Several main-menu behaviours misfire. Screens on the third layer are never reported as the current screen, so back-navigation and screen checks act on the wrong layer. Profiles whose `socialId` comes back null break the login parse. A referral credit the server rejects shows nothing, and the client keeps retrying it. Pressing C in a device build wipes every saved preference, including the saved login. When a Facebook user takes the account over from another device, the device update goes out as a phone login with the mobile number. Each of these should behave correctly.

The current-screen lookup in `MainMenuController` walks the screen layers from the top down. Its branch for layer 2 checks `screenLayer[3].childCount` and reads the child from layer 3, the same as the branch before it. A screen sitting on layer 2 therefore never gets reported, and the lookup falls through to layer 1. The fix is to point that branch's condition and its read at index 2. I won't restructure the chain. The lookup is meant to be top-down, and it only had the wrong index.

The profile parse calls `ToString()` on `jsonData["result"]["socialId"]` unconditionally. Phone-registered accounts probably have no social id, so a null there breaks the whole login handling. I'll fall back to an empty string, which matches how the avatar code already treats a missing or empty socialId. The same line is copied into the profile managers, the registration manager and the add-cash menu, so each of those needs the same guard.

The `UpdateReferredAmount` handler ignores the reply. It removes the loader and always builds a fresh login so the credited balance is read back. If the server refuses the credit (for example, a referral on hold), the user sees nothing. The fresh login probably notices the pending referral amount again and fires another update, so the request repeats. I'll check `data["success"]` the same way other handlers here do, show `data["message"]`, and return before the re-login. Only a successful credit should trigger the reload. A test should see the server's message and exactly one `/updateReferToBalance` request for that user. The existing success test should still show the credited coins.

In `Update`, pressing C calls `PlayerPrefs.DeleteAll()`. That is a debugging shortcut, but it runs on devices too and erases the saved login. Wrapping it in `UNITY_EDITOR` keeps it for development, and the Android escape handling below it stays untouched. A test can hold C and then assert that the saved personal details still contain the mobile number.

The device-takeover request already picks `password` based on `loginType`. Its `email` is always the mobile number, though, and `LoginType` is hard-coded to "phone". For a non-phone login, I'll send the stored `socialId` as the email and "Facebook" as the type, mirroring the password line. This treats every non-phone login as Facebook. If other social login types exist, they still need a look. A test should put a Facebook account through the "already used on a different device" prompt, answer yes, and check that the last `/updateDevice` body carries the social id and "Facebook".